The method that checks for a connection is named as if it answers "is there internet?", but it returns true when the request fails, meaning there is no connection. Callers keep having to explain the inverted meaning in comments. The name should say what the result actually means.

Right now `CheckForInternetConnection` returns true when the request throws and false when it opens. Every caller stores the result straight into `NoInternet`: the startup code in `GameRoot`, `ClickPlayOnline`, and the periodic check in `MenuScript`. So the values are correct, but the name suggests the opposite. The doc comment and the `ClickPlayOnline` comment both have to warn about the inverted sense. I could instead flip the return value and negate it at each call site. That would touch the logic in three places and risks getting a negation wrong. Renaming to `NoInternetConnection` keeps the behaviour the same and makes the name match the value.

The work is a pure rename. I update the method and its summary, the assignment in `GameRoot`, and both `MenuScript` call sites. I also trim the comments that explain the inversion. I still need to search the project for any other callers, probably in other menu or network scripts, so nothing breaks at compile time. A test should pin down that the method returns true when the request fails and false when it opens. It should also check that `ClickPlayOnline` opens login only when `NoInternet` is false.